The point properties dialog page still reports its results and change notifications under the old, long enum names: DataTypeInvalid, DialogUpdated, DataValidated and VisualParamChanged. The other Graphics2D pages are moving to the newer, shorter names. This page should use the same names so that all pages read consistently. What the host sees must not change.

Today, `UpdateDialogData` returns `DataTypeInvalid` when `Data` is not a `Point2DProperties`. It returns `DialogUpdated` after filling the controls and `DataValidated` after writing the controls back into `props`. `ColorChanged` raises `DialogChangeReason.VisualParamChanged`. The result enum now declares `NoProperty` as an alias of `DataTypeInvalid` and `Transferred` as an alias of `DataValidated`. The underlying values are the same, so swapping the names should be purely cosmetic.

I take `NoProperty`, `Updated` and `Transferred` because the line and symbol pages use those. The enum also offers `Inapplicable`, `TypeMismatch` and `DATA`, but I stay with the sibling pages' choice. I still need to check that `Updated` resolves to `DialogUpdated` and that `DialogChangeReason.Changed` equals `VisualParamChanged`. Their definitions live elsewhere, and a mismatch there would silently change what the host does. The re-entrancy flag `updatingDialogData` and both branches keep their logic. A test should assert these equalities:
- `NoProperty` equals `DataTypeInvalid`
- `Transferred` equals `DataValidated`
- `Updated` equals `DialogUpdated`

It should also check that a wrong-typed `Data` still leaves the controls untouched.